The backup-type values in the settings distribution wizard use combined or product-specific names such as ConfigPreference, Config, FullBackup and Eagle_CommonData. Callers should express backup scope with the general Configuration, Preference and LEA kinds. Selection logic should still pick the right scope, so distributed data matches what the user chose.

In the control, when both the configuration and the preference application ID lists have entries, the code sets o_backupType to BackupType.ConfigPreference. When only the configuration list has entries, it sets BackupType.Config. The enum is moving toward general building-block kinds, so those combined and abbreviated members are going away. I compose the scope instead: Configuration | Preference for the both case, and plain Configuration for config-only. This keeps the meaning without a dedicated combined member. It also matches how the wizard page now builds its full scope, as Configuration | Preference | LEA, and uses LEA alone for all-LEA devices.

The preference-only branch needs a look, since it probably still names an old member. Any code that compares backup types with equality has to move to flag checks. Otherwise a combined value will stop matching. This also assumes BackupType is a flags enum with distinct bits, which I should confirm. A test should check that each selection case yields the expected combination, and that none of them is empty.